The random dungeon pickers appear to never produce Necropolis, which is the last dungeon type and a Tier 3 dungeon. Both the overall random pick and the Tier 3 pick should be able to return it, so players can actually reach that dungeon.

Necropolis sits at the end of the Dungeon.Type list and belongs to Tier 3. That is where I expect the bug. A random range whose upper bound is exclusive, or a bound computed as count minus one, would silently drop the final entry. Both Dungeon.GetRandomDungeonSettings and Dungeon.GetRandomTierDungeonSettings(Dungeon.Tier.Tier3) probably share this off-by-one and still need a look. I'll correct the bound in the pickers themselves rather than reorder the enum, because reordering would only move the problem onto whatever type ends up last.

For the test I'll fix UnityEngine.Random.seed to 5 so the run is repeatable. Then I'll draw 100 times from each picker and assert that Dungeon.Type.Necropolis appears in both result lists. A hundred draws makes missing Necropolis by chance unlikely if the pickers are fair, while it can never appear if the last entry is excluded. That pins down both pickers separately.